The time manager and the citizen schedule each keep their own idea of the day's phases. The time manager works from the game defaults, while the schedule keeps its own serialized phase list. Day length and phase-skip endpoints can therefore disagree with what citizens see. There should be one source of truth for the day cycle, so that skipping a phase stops exactly at the end of the schedule's current phase.

Right now PCTimeManager sums `Defaults.Data.Phases` for `GetTicksPerDay`. In `GetPhaseEndTick` it walks the same list by hand to find where the current phase ends. PCCitizenScheduleManager carries a separate `SchedulePhase` list, so the two can drift apart. I'll make the schedule read its phases from the injected defaults. Then the time manager asks the schedule for `CycleTicks` and, after `SetTick(GameCurrentTick)`, for `TicksToPhaseEnd`, and that replaces the duplicated loop. I could keep the loop and only change where the list comes from, but the schedule already tracks phase position, so handing the question to it removes a second implementation. One thing to watch is that calling `SetTick` from `GetPhaseEndTick` probably raises the phase-change event when the phase is new. That event timing needs a look. Another is that `GetPhaseTicks` now uses a tuple `Find`, so an unknown name gives 0 ticks through the default tuple rather than a null check.

A test should boot the host, trigger `SkipPhase`, and run frames until the skip-disabled event fires. It should assert that the tick lands on the phase end (120 in the default data) and that the frame count stays within a narrow range. That range confirms the skip ran at top speed.